When the dataset is null at the point where the settings table (TabulkaNastaveni) is copied into it, the method throws a null reference exception. It should instead return null there, so callers get a checkable result rather than a crash.

At this point the method appends a copy of `TabulkaNastaveni` to `ds.Tables` and calls `ds.AcceptChanges()`. It does this after filling columns such as `pocet_dod_Ob`, so the copy carries them. The existing comment openly says a null `ds` fails here. The code just above also reads `ds.Tables["Dodatky"]` and `ds.Tables["AktualniDod"]`. That block probably runs only under some condition, so a null `ds` can reach the copy step untouched. Dereferencing it there throws.

The smallest fix is an early `return null` right before `ds.Tables.Add`, with the comment reworded to match. I keep the guard at this spot instead of moving the copy or inventing an empty dataset. That keeps the ordering the comment relies on and gives callers a plain null to test. Callers still need a look to be sure they handle a null return. A test should pass a null dataset along this path and assert null comes back with no exception. It should also confirm that a non-null `ds` still gets the settings table appended and changes accepted.